Calling Connect a second time while the port is open, changing Port while connected, or having Send reconnect can stall badly or hang outright, because tearing down the old connection never completes promptly. A connection restart should be quick and reliable; it should not take seconds or hang. The object also never lets go of its SystemEvents.PowerModeChanged subscription, so disposed instances are kept alive by a static event, and the per-connection stop events are never released. Reconnects and port changes need to finish promptly, and Dispose should release what the instance holds.

Connect takes _serialPortLock and, if _serialPort is already set, calls Disconnect and sleeps briefly before building the new System.IO.Ports.SerialPort, all inside the lock. The Port setter also calls Disconnect while holding the lock. Send takes the lock, sees the port closed, and calls Connect from inside it. Disconnect's teardown signals _threadStopEvent and joins the read and write threads, and those threads take _serialPortLock in their loops. So whoever holds the lock is waiting for threads that cannot get the lock to see the stop request and exit. The join can only finish if a thread happens to get past the lock some other way, which explains the long stalls and hangs on a reconnect or port change.

The fix is to make sure the lock is never held while a teardown joins the worker threads. In Connect I move the check-and-Disconnect above the lock and take the lock only to construct and configure the new port. In the Port setter I drop the lock around Disconnect. In Send I read whether the port is open under the lock, release it, and call Connect outside if needed. Another option is to make Disconnect release the lock before joining. But Disconnect is called from several places, and this would spread the fix across its internals. Another is to have the workers check the stop event without taking the lock. That would change how the read and write loops access the port. Keeping the callers from holding the lock is the smaller change. I am adding comments at each site so nobody puts the lock back. The Send doc comment also needs updating, because it currently says Send blocks on the lock during a reconnect.

Now the lifecycle problems. The constructor subscribes to SystemEvents.PowerModeChanged, and nothing unsubscribes, so the static event keeps every instance alive. In Dispose I unsubscribe first, so the handler cannot run in the middle of teardown. Then I call Disconnect, and only after that dispose _threadStopEvent, the notifier and the queue. Connect creates a new ManualResetEvent for every connection and drops the old one without disposing it. Disposing the old event just before creating the new one is fine, because the old threads have been joined by then. I still need to confirm that Disconnect really joins both threads in every path. If it does not, a surviving thread could touch a disposed event.

One edge case is the _serialPort null check that now happens outside the lock in Connect and the Port setter. It closes the deadlock, but a concurrent Connect could interleave with it. I should keep that in mind and check how the callers actually use the object. Send's "not open" result can also be stale by the time Connect runs. Connect tears down whatever is there before opening again, so the outcome is still a fresh connection.

The test should open a port, then call Connect again, set Port to _slave, and Connect once more. It should assert that the whole sequence takes at most 1500 ms and that the connected callback has fired three times. On Mono, Close does not wake a pending read. So a helper thread should keep writing blank lines during the reconnects and for a short while after. That way a stuck read gets unblocked and does not take the later test data.